On the send-fax screen, after the country code is typed so that the country list stays on the same country, the next country picked by hand from the list may not update the country code and fax number. Every manual country pick should fill in that country's dialling prefix.

Today the CountryCode.TextChanged handler clears SelectedByHand at the start, runs ComposeFaxNumber, then may move CountryName with SetSelection. The comment I am adding sums up the cause: only a real change of position reports ItemSelected, and that handler probably sets the flag back to true while skipping its own code update. When the typed code leaves the spinner on the same country, nothing resets the flag. The user's next pick is then probably treated as programmatic and its prefix is dropped. Typing a code that matches the current country is enough to trigger this.

I could try to force ItemSelected to fire, but I would rather not rely on spinner event quirks. Instead I record CountryName.SelectedItemPosition before the lookup. At the end I set SelectedByHand to true only if the position is unchanged. If the position moved, the flag stays false for the ItemSelected that follows. A test should pick several countries in a row, including ones whose prefixes start with 1, and check the code shown each time. It should also type a code and check which country the list then shows.